The statistics screen carries locals that are computed but never used, plus a rectangle initialized to a value that is always overwritten. These produce compiler warnings and make the code look as if font sizing happens there. Clean them up without changing behaviour.

In StatisticScreen, the method that calls Calculate() computes a `fontsize` from Screen.height and then never reads it. CalcFonts computes a `percent` from Screen.height / 320 and only ever sets totaltxt's material colour to gray. The aspect-fitting code declares `gameoverrect` as a zero Rect before branching on `screenscale < texscale`. If both branches assign it before use, that initial value is dead. I drop the unused locals and declare `gameoverrect` without an initializer. The compiler's definite-assignment check will then confirm that every path assigns it, which is stronger than trusting a placeholder. If it turns out some path does not assign it, I will hear about it at build time rather than get a silent empty rect.

The same pattern runs through related files. SelectLevelScreen has unused padding ratios and a `Vector2 aspect` initialized and then overwritten. PlayerWeaponController has an unused `isShooting`. The weapons copy a rate into a throwaway float before setting emission. Rocket and MassiveWeapon declare `param` on one line and assign it on the next. I tidy those alongside. Nothing observable should change, so the check is a warning-free build and the stats screen rendering as before.